On the event quests screen, tapping each earned sub-quest's collect button (one worth 10 gems, one worth 300 bits) should pay out exactly once. The collect can fire more than once, which gives extra currency or logs errors. After both collects the top bar should show exactly 10 gems and 300 bits, no errors should be logged, and touch input should resume after each collect.

CallbackEvent calls its OnEventTriggered listeners from OnStart whenever the timeline base starts it. The base starts it again each time the timeline is told a time exactly at its first frame. So a single run of the panel's collect timeline can fire the give-currency callback (and the other callbacks) repeatedly. That doubles the payout or trips errors further along. I want one trigger per run. I'll add an m_HasTriggered flag that is set when the event first fires and cleared in Initialize, so a fresh run can fire again. I'm putting the guard in the event and not in each listener on EventQuestsPanel because every callback on that timeline has the same issue: color, currency, pause and progress bar. Clearing the flag in Initialize, not in OnStart, is what keeps a repeat start at the same frame from resetting it. I still need to check that the base calls Initialize once per run.

The test should drive real taps, not direct method calls. So the scene builder for the screen gives the panel template's collect button a BoxCollider2D for the tap to hit. The test marks every requirement of the active event quest as earned, opens the screen, taps each panel's collect button, and waits until TouchManager is handling touches again. It wires the box scenes because finishing the event quest opens its box. It then asserts that no error or exception was logged and that the gem and bit displays read "10" and "300".